The extraction utility reports success even when the fallback archive extraction fails, so failed patches look fine. Separately, running external executables can hang when a process writes a lot to its error stream. Extraction results should be reported truthfully, and process runs should never deadlock.

In the extract method, the last fallback calls ExtractFiles(file, targetDirectory) and then returns true without looking at what it did. Callers therefore see success even if that extraction failed. If ExtractFiles returns a bool, which it probably does (I still need to confirm its signature), returning its result directly makes the reported outcome match what actually happened. I also need to check whether any caller depends on the old always-true behaviour.

In the process runner, the code reads StandardOutput to the end and only then reads StandardError. If the child fills the stderr pipe buffer while we are blocked on stdout, both sides wait on each other forever. Starting ReadToEndAsync on StandardError before the synchronous stdout read drains both pipes at the same time. I then take errorTask.Result, which is fine because stdout has already finished. This is a smaller change than switching to event-based reading. A test should run a process that writes a large amount to stderr and assert that it completes and the error is captured.